The shared enums used by the user interface have been renamed to new member names. This covers the tool tab states, event action types, execution request types and tool sections. The tool button event handlers still use the old uppercase names, so the UI no longer builds against the current library. Please move these handlers to the new names without changing their behaviour. Open, configuration, favourite and start actions must still send the same kinds of requests and colour their buttons the same way. The comments should also match the new names, so readers aren't sent hunting for members that no longer exist.

These handlers drive the per-tool buttons. Several hover and leave handlers pick a button background by comparing the tool's CurrentTabStatus with MCUIToolTab_e.INFORMATION or MCUIToolTab_e.CONFIGURATION. OpenStartTool only acts when the tag's ActionType is EventActionType_e.URL_LINK and its Data is a tool ID string; it then sends a REQUEST_TOOL_CHANGE. The favourite handler edits AssociatedSections and sends REQUEST_TOGGLE_TOOL_FAVOURITE_STATUS. The open and config handlers send REQUEST_TOOL_TAB_CHANGE with a tab value. Every one of those member names is gone from the renamed enums, so this file stops compiling.

The mapping is not always a plain change of case, so I have to settle it per member. INFORMATION becomes MCUIToolTab_e.Opened and CONFIGURATION becomes Configurations. URL_LINK becomes EventActionType_e.Tool_Open. REQUEST_TOOL_CHANGE becomes ExecutionRequestType_e.Load, REQUEST_TOOL_TAB_CHANGE becomes ChangeTab, and REQUEST_TOGGLE_TOOL_FAVOURITE_STATUS becomes FavoriteToggle. The tool model is moving the same way: its tab panel tag goes from GENERAL_PROPERTIES to Opened, and the button tags go from DO_ACTION to DefaultAction. So Opened is the tab that the open button selects and that the panel tag refers to, and I use it in all the open-tab checks here.

The favourite section needs the most care. This handler adds and removes ToolsSections_e.FAVOURITES, while the model's IsFavourite tests for ToolsSections_e.FAVOURITE. If those were really separate members, toggling would never change IsFavourite. After the rename both places use ToolsSections_e.Favourite, so the local list edit and the IsFavourite test agree on one member. The comment explaining why the handler adds only when the tool is not yet a favourite still holds; I only update the member name in it.

I could add aliases or keep the old names as obsolete members in the enums instead of editing callers. But the enums are already renamed, and the model and issue-form code are moving to the new names too. Aliases would leave two spellings per value and make string-based lookups harder to read. The section button code builds its icon key and title lookup from Enum.GetName, so extra names would muddy that further. I update the callers directly and leave logic and control flow untouched. That includes the Off/On choice in each background ternary, which is where a careless edit could quietly swap the hover colours.

Beyond this file, I still need to confirm that something actually tags a button with Tool_Open for OpenStartTool to react to. The model buttons shown here use DefaultAction, so that tag probably comes from another view. The doc comment on OpenStartTool names the tag type, so it has to say Tool_Open. The in-code comments about the open tab and the config tab also need the new names. The remaining UI code is moving from UIRoute.MainInstance to UIStaticFunctions.MainInstance and from MCRegKey_e.MCUI_LastSupportIssueData to PendingIssue, and the build will show any other stragglers.

For tests, the first check is that the UI project builds against the renamed enums. Beyond that, a test should confirm four things. A tool whose CurrentTabStatus is Opened gets openOff on enter and openOn on leave, and Configurations behaves the same way with the config brushes. OpenStartTool sends a Load request carrying the tag's tool ID only for Tool_Open tags with string data, and sends nothing otherwise. Toggling favourite twice adds and then removes exactly one Favourite entry, and IsFavourite flips each time. The open and config handlers send ChangeTab with Opened and Configurations respectively.